Changing an area item's opacity from the contextual toolbar does not work. The opacity control shows a percent and sends the value back as a number, but the toolbar handler treats every opacity value as a Color, so the edit fails with an invalid cast and the item's transparency never changes. An opacity edit should set the item's alpha from the chosen percent, keep its RGB, and be undoable like a colour-swatch edit.

In the handler for ItemColor and Opacity, the code casts the incoming value straight to Color for both identifiers. Then it takes the item's alpha with the new RGB for a swatch change, or the new alpha with the item's RGB for an opacity change. The comment says that for both identifiers the value must be a Color. The opacity control does not send one. It sends its percent boxed as a long, the same form it is shown in, since the toolbar is given 100L for a fully opaque item. So an opacity edit throws InvalidCastException. I keep the shared path and only build newRGB differently per identifier. ItemColor still casts to Color. Opacity unboxes the long, narrows it to a byte, converts it with OpacityConvertor.OpacityToAlpha, and wraps the result as Color.FromArgb(alpha, item.Color). The existing newColor line then picks up only that alpha. This keeps the "queue only if different" check and the single colour-modify command. The long must be unboxed before it is narrowed, because a direct byte cast on a boxed long would throw. The narrowing assumes the percent fits in a byte, which holds for 0–100.

A test should focus an area item at (255, 10, 20, 30) and check the toolbar reports 100L. It should then send Opacity 50L and assert that exactly one TakeoffItemColorModifyCmd is pushed. After executing it, the colour should be (128, 10, 20, 30) and Opacity 50. The test host also needs a fake SheetLegendProcessor.